The back button in the in-game header does nothing. When several games are open together, pressing it should close the game currently in front and show the next one. When only one game is left, it should return the player to the lobby. Today a player has no in-game way to leave a game from the header.

HeaderManager serves both the lobby header and the in-game header (Header_BackForward). In its setup it wires login, chat, avatar and the notify component, but nothing handles the in-game header's back button. The lobby header has no back button, so I am adding a public Button field, BtnBack, that the prefab fills in. When it is null, as in the lobby, I skip the wiring. A Transform.Find lookup would also work, but it would rely on a path that does not exist in the lobby header. The listener calls MultiGameElement.Close on MultiGameManager.Instance.CurrentGame. That way the closing logic stays with the multi-game code, and I expect it to already handle falling back to the lobby when the last game closes; I still need to confirm that. The click reads CurrentGame when it happens, not at setup, so it always targets the game in front. I also need the usings for both multi-game namespaces.

The host's prefab builder for Header_BackForward must attach HeaderManager and set BtnBack. A test should open TaiXiu, add Cowboy, and press back. It should then check that TaiXiu is current, the counter reads "1\n/3", the Cowboy container is gone, and the Cowboy hub has disconnected. A second press should bring back the lobby and set the user state to InLobby.